Several screens fill their date month and day drop-downs with the same hand-written loops: a blank first entry, then "01" to "12" or "01" to "31". This screen repeats that for its beginning, ending and entity dates. The copies should share one definition so every screen's date lists stay identical and are easier to maintain.

Right now the constructor walks cboMaForm2GBeginmonth, cboMaForm2GEndingmonth and ma_form2g_enty_month, adding "" and then 1 to 12 formatted "0#". It then walks cboMaForm2GBeginday, cboMaForm2GEndingday and ma_form2g_enty_day the same way with 1 to 31. The years are filled by the screen itself, so this code only handles months and days. Other screens do the same work with slightly different loops. I am moving that work into a shared ZentaNexScreenLayout.FillMonthsAndDays(month, day). It takes one date's pair, because most callers think in terms of a date, not in terms of all months and then all days.

Here that means three calls, one each for begin, ending and entity. The lists are filled date by date rather than kind by kind, but each combo still ends up with the same items in the same order. Each month list gets a blank plus "01" to "12" (13 items), and each day list gets a blank plus "01" to "31" (32 items). I still need to check that this file can reach the namespace that holds ZentaNexScreenLayout. A test should check the item count, the leading blank and the zero-padded text for each of the six combos.